The reload-duration display for a weapon collection drops to zero whenever a weapon that is not locked in a reload is added, or whenever one weapon finishes reloading. This happens even while other weapons are still reloading. The display should keep reflecting any reload still in progress across the collection.

Right now, in WeaponAdded, a weapon that isn't reloading, or whose reload doesn't lock shooting, calls UpdateValue(0) unconditionally. The existing comment admits this resets the display even if another weapon is still reloading. The reloading handler has the same problem: in the wasReloading branch, a weapon leaving its reload forces the value to 0 regardless of the rest of the collection. So one idle or finished weapon wipes out a reload that is still showing for a sibling.

The fix is to call CheckValue() in both places instead of pushing zero. That way the provider works the value out again from the whole collection rather than from the single weapon that triggered the event. I'm assuming CheckValue walks the weapons and picks up any ongoing shooting-locking reload, falling back to zero when there is none; I should confirm that before relying on it. The comment needs rewording to match. Tests should cover three things: adding an idle weapon while another is reloading keeps the display non-zero, one weapon finishing while another keeps reloading keeps the value, and everything finishing ends at zero.